The service code carries needless noise: a string conversion on a value that is probably already text, and a temporary variable used only once before its result is returned. The aim is leaner, easier-to-read code that behaves exactly as it does today.

When building `DatosEnergyRequest`, `poliza` is set from `Convert.ToString(nic.Nic)`. I believe `Nic` is already a string, but I still need to confirm its declared type. If it is, the call adds nothing. The string overload hands back its argument unchanged, so even a null `Nic` gives the same `poliza`. In the damage-report method, the success branch stores the deserialized `ReporteDanoResponse` in `respuestaPago` only to read `Mensaje` on the next line. I can inline that expression.

After inlining, the success and failure branches read the same. I could collapse the `IsSuccessStatusCode` check, but I am keeping it so the intent stays visible and this stays a pure tidy-up. Nothing else has to change. A test should pin that the email request's `poliza` still equals `Nic`, and that `Mensaje` is still returned for both successful and failed responses.